In the upload-save path, the callbacks passed to CreateGameCell name their parameter `gameCellId`, but that parameter is the whole CloudCellDataResult, not an ID. The misleading name makes `gameCellId._id` read oddly. Rename it so it says what it holds, with no change in behaviour.

Both branches that handle an empty cellID, the one where the game data already exists and the one that runs after the game data is created and saved to PlayerPrefs, call CreateGameCell. Each passes an anonymous delegate that receives a CloudCellDataResult and forwards its `_id` to ProcessUploadSave, along with localFilePath, hoursPlayed, os and the succeed/failed callbacks. The parameter is called `gameCellId`, which suggests a string ID. The code then reaches into it with `._id`, and that reads as a mistake to anyone scanning it.

I'll rename the parameter to `gameCell` in both delegates. The name is local to each anonymous method, so nothing outside needs touching and the behaviour stays identical. The comment about the new cell's _id becoming the upload target still fits. I'm keeping both branches parallel rather than merging them, since this is only a naming cleanup. No new test is needed beyond confirming it still compiles and uploads as before.